Several shutdown-coefficient and profit calculations in the technologies code keep intermediate results in placeholder names such as tempVariable, n and d. The names don't say what the values mean, so the formulas are hard to check. Readers want descriptive names, and results must stay exactly the same.

In the logistic shutdown decider, the value 1 / (1 + e^(steepness·(year − installationYear − halfLife))) goes into a local called tempVariable. That local is then cached in _shutdownCoef so GetParameters can report it, and it is also returned. The value is the shutdown coefficient itself, so I want to call it coefficient. Then the caching line and the return read as what they are. Related spots have the same problem. The linear decider's ratio becomes ageOverHalfLife. The profit calculation's n and d become revenue and cost. A price that Math.Max floors at DemandPriceThreshold is named unboundedPrice, which is the wrong way round, so it becomes boundedPrice.

I am only renaming locals and not restructuring anything, such as inlining the expression, because the cache assignment still needs the value. No fields, signatures or formulas change. Edge cases like negative steepness or a zero half-life behave as before. The existing coefficient tests should still pass unchanged. One worth checking is that age 45 with the defaults gives 0.5.